Several client methods deserialize a protobuf-net payload into a temporary local and then immediately return that local. The needless variable adds noise across the history and tag clients. I'd like these returns tidied into direct returns of the deserialized result, with behaviour left unchanged.

In this file, two spots in Kernel.AppClient take the collected history stream, deserialize it with Serializer.Deserialize<HistoryItem[]>, store the result in historyContent and then return it. In the second spot the stream is rewound with Seek(0, SeekOrigin.Begin) just before. The tag client in Kernel.Clients follows the same pattern with string[] and tagsNames. The locals are never inspected, logged or modified. Returning the deserialize call directly means the same value comes back, and it still happens inside the same try block, so any exception still reaches the existing catch.

I'm limiting this to collapsing the variable and leaving the Seek calls, null checks and comments alone, so the rewind-before-read requirement stays intact. Similar sites in other clients probably get the same treatment. No new test is needed beyond checking that existing round-trip tests still return the same arrays and that a corrupt payload still lands in the catch path.